In the jail flow, the dragon's detail view and its execute confirmation do not hold up when driven the way a player drives them. The dragon model loads while the new window is still held inactive, and it can come up without its Animation wired to loop. The confirmation's Cancel/Execute buttons should be real, visible, clickable controls, and pressing Execute should kill the dragon. The test currently fakes the Execute press with a broadcast message and reads button labels off parts that may be hidden. Both should work through the real UI.

Right now the jail test opens the dragon's detail and waits for the "Cinderjaw Lv.9" name. It clicks execute_hero_btn and waits for JailExecutePop_uiwindow. It then reads the two button captions through Part, which does not require the button to be shown. Finally it fires the right-button action by broadcasting MsgHelper.Action("JailExecutePop", "action_right_btn") instead of clicking anything. That hides two problems. The popup's buttons may not be visible or wired to a click. And the dragon model is instantiated while the Jail window is held inactive, so a lookup of its Animation at load time probably misses it and leaves the default wrap mode.

I want the model setup to find the Animation even when the hierarchy is inactive. The likely cause is a component lookup that skips inactive objects, or setup that only runs on activation; that code still needs a look. The popup's left_btn and right_btn must be active and reach their action through a real UICamera click. I prefer fixing the behaviour over keeping the broadcast, because the broadcast would keep passing even if the button never works.

The test should check that ShownPart("Jail_uiwindow", "DragonModel") has an Animation whose wrapMode is WrapMode.Loop. It should read the "desc" label under each shown button and expect "Cancel" and "Execute". It should click right_btn through UICamera and then see dragon_kill requested, the brief list empty, and the popup closed.